Many property getters in the settings base class fetch a stored value with a default, cast it, put it in a throwaway local called `result`, and then return that local. The pattern shows up in more than a dozen getters: display toggles, overlay opacities and URLs, push receipt timestamps, the module version and the alert phenomenon list. It adds noise and makes the getters harder to scan. Static analysis also flags it as an unnecessary assignment. Each getter should return its value directly, with no change to the values returned or to any defaults.

The settings class exposes a long run of properties whose getters nearly all share one shape. They call `GetSettingWithDefault` with the property's `nameof` and a default, cast the object to the expected type (bool, int, float or string), and return it. In a number of them the cast value first goes into a local named `result` and is returned on the next line. `MapAlertEnabledPhenoms` does the same after splitting its stored string on commas and calling `ToList()`. The local is never read again, logged or changed, so it carries no meaning. The getters that already return directly show the same work with less ceremony.

The need is readability and consistency rather than a bug. Nothing is wrong in behaviour. Each of these getters is simply one line longer than it needs to be, and the redundant local is a common analyser complaint. I'll collapse every getter of this shape in the file into a single return of the same expression, including the list getter and each of the `PushReceiptTime*` string properties.

I could go further, for example by converting these to expression-bodied getters or inlining the other one-use locals such as `defaultVal`, `defaultInt`, `defaultEarthquakesValue` and the oddly named `README` used as the power outage default. I'm leaving those alone. They give the default a name at the call site, and `IsDisplayingPowerOutages` has a comment next to `README` about defaulting to off. Removing them would widen the change and touch the documented intent of the defaults. I'll also keep the existing comments, such as the note in `MapAlertEnabledPhenoms` that an empty stored string yields a one-element list with an empty entry. That behaviour is worth preserving and flagging, not fixing here. Setters stay exactly as they are.

On edge cases, the evaluation order and casts are identical before and after. `(bool)`, `(int)`, `(float)` and `(string)` still unbox or cast the returned object, so any invalid-cast behaviour for mismatched stored types is unchanged. Defaults such as `0.25f` for the opacity properties, `2` for `AreasOfInterestModuleVersion`, `true` for earthquakes and the empty string for push receipt times stay put. Only the temporary disappears. The split-on-comma behaviour of `MapAlertEnabledPhenoms` is the same. An empty input still gives a list with one empty string, and callers probably rely on or filter that, so I'll leave it untouched.

Nothing else has to change. The public surface, property names, types and setting keys are all the same, so implementers of the settings interface and anything bound to these properties through ReactiveUI are unaffected. I'll keep the stray blank line inside the `IsDisplayingEarthquakes` getter alone to stay within scope, though it could be tidied separately.

For tests, existing coverage of the settings class should pass without modification. If anything is added, the useful checks are that each touched getter returns its documented default when nothing is stored and the stored value once set. For example, `MesoscaleDiscussionsOpacity` should default to 0.25, `IsDisplayingAqi` should default to false, and `AreasOfInterestModuleVersion` should default to 2. `MapAlertEnabledPhenoms` should still return a single empty entry for an empty stored string and the split items for a comma-separated one.